The window for module 033A with firmware 101 talks to the wrong registers: range changes go to register 1101 and the address is read from 1002. It also may warn "Unsupported version of firmware" for a module that reports 101 (0x65). It should use the module's real register map, including initialization, and open without the warning.

Judging by the current test, the Form_id_033A_fw_0101 window reads the module address from register 1002 and writes the AI1 range to register 1101. Those look like an offset or decimal-style numbering, not the map the sibling windows use. The F056 and 8050 tests read the address from register 3, and the F056 test writes the range to register 4. Firmware arrives as 0x0065, which is 101 in decimal. The window probably compares it against the wrong base, so it may show the firmware warning even though it is the right form. I want to correct the register constants and the firmware comparison in the form itself. Special-casing the test would hide the problem.

The test should seed the address at register 3 and assert that no "Unsupported version of firmware" text appears. It should then click BtInitialization and expect "write 2..2 = 0x0010". Selecting range index 1 should log "write 4..4 = 0x0002". The existing checks on LbValueAI1 and on writing a new address of 300 stay as they are.